In the extract-data step, the `Parameters` object that gets built is held in a variable called `frm`. The name suggests a form, but here the object is never shown. It only carries the handler args and the `DataCompareProject` into `WizardLogics.FillResultGrid` and on to script generation. Readers misread what the object is for and wonder whether UI is involved. I want the variable to be named for its actual role, a parameters link between the wizard logic and the project, with no change in behaviour.

Right now the method creates a `Parameters` from `this`, a `ParametersEventArgs` holding `handlerManager` and `handlerConnect`, and `null`. It stores that in `frm`, sets its `Project` to the freshly built `DataCompareProject`, and then uses it in two places. The first is `frm.WizardLogics.FillResultGrid(this, resArgs, frm, tableFilter, true, m_rowLimit)`, where it is both the receiver and an argument. The second is `frm.Project.Wrapper.GenerateScript(...)`, which builds the `ScriptKeeper`. Nothing in this method displays the object, so `frm` describes a form role it probably never plays here.

I'll rename it to `linkParameters`, since it links the wizard logic to the project and connection settings. The alternative of replacing `frm.Project` with the local `project` in the `GenerateScript` call is tempting, because it is the same reference. I'll keep the access through the parameters object anyway, so the change stays a pure rename and doesn't quietly alter which reference later code depends on. That matters if `Parameters.Project` does anything in its setter or getter, which still needs a look.

Every use of the variable sits inside this block, so no other file has to change. The one thing to get right is the occurrence passed as an argument to `FillResultGrid`, and the compiler will flag any occurrence I miss. No test is needed for new behaviour. The existing extract-data path should still fill the result grid with the same row limit and produce the same temporary script, and it should still delete the session's temporary folder afterwards.